Deserializing XML with the generic `Deserializer<T>` helper garbles characters outside the system's default code page, such as some accented or non-Latin text. Serializing enum values not defined as named members can also crash. Both should round-trip reliably regardless of machine locale and enum contents.

Right now `Deserializer<T>` turns the incoming string into bytes with `Encoding.Default`, wraps them in a `MemoryStream`, and hands that to `XmlSerializer`. The serializer then decodes the bytes itself, based on the XML declaration or its own detection. That need not match the code page that produced them, and anything the code page can't represent is lost before parsing even starts. The input is already a .NET string, so there's no reason to go through bytes at all. Reading through a `StringReader` lets `XmlSerializer.Deserialize` consume characters directly. One thing to check: an encoding attribute in the declaration should no longer matter once no bytes are decoded.

In the enum path, `enumType.GetField(value.ToString())` returns null when the value isn't a single named member, for example combined flags or an out-of-range cast. Passing null to `Attribute.GetCustomAttribute` throws, so I'll treat a null field as having no `XmlEnumAttribute`. The code then falls through to whatever the non-attribute branch already does. Tests should round-trip a string containing characters outside the common code pages, and serialize an undefined enum value without throwing.